When an existing league database created with the initial schema is migrated to the current schema, every driver loses their league role. The old role value is discarded and the new roles column ends up empty. Upgrading a league file should keep each driver's stored role so that organisers don't have to reassign roles by hand. The schema snapshot also needs to reflect the driver role columns the migration actually creates.

Right now the migration's Up method drops the LeagueRole column from Drivers as its first step. Only much later does it add LeagueRoles as a nullable INTEGER. By the time the new column exists, the old data is gone, so every migrated driver ends up with null roles. The fix is about ordering. I create LeagueRoles before the drop, copy the values across with a plain UPDATE that sets LeagueRoles to LeagueRole, and only then drop LeagueRole. I also remove the later AddColumn for LeagueRoles so the column isn't added twice. I keep it nullable, as it was, so rows with no role stay valid. A straight copy works only if the old integer values mean the same thing under LeagueRoles. That probably holds, but I still need to check it against the enum definitions.

The model snapshot in the same file doesn't list LeagueRoles (int?, INTEGER) or LeagueRolesUserRaw (string, TEXT) on the driver entity, even though the migration adds both. I'll add them so that EF doesn't produce a spurious follow-up migration. A test should migrate an in-memory SQLite database only up to the Init migration and insert a driver with a known LeagueRole. It should then migrate to the latest migration and assert that LeagueRoles holds the same value.